The server's data access code is hard to read because its local names don't match what they hold. Names like `cmdmedica2`, `sqlmediDat`, `idTransBld` and `MyLog` look left over from unrelated code. The business layer's download method is also misspelled as `StaniSoubor`. There are small pieces of noise too: an argument-less `String.Format` around a resource message, and redundant `(int)` casts on an id that is already an int. I want the names to say what they mean and the noise gone, so the code reads consistently. Behaviour must stay exactly the same for callers and for the database.

The class wraps a set of stored procedures, and each method follows the same pattern. It builds a `SqlCommand` on the shared `conn`, sets parameters, executes, and cleans up. The naming drifts from method to method. `ZalogujUzivatele` stores the procedure name in `sqlUserId`, which suggests a user id rather than SQL text. The list of untransferred transfers uses `sqlmediDat` and `cmdmedica2`, names with no clear meaning here. `UlozPrenosSoubor` returns a transfer id held in `idTransBld`, and the event-log helper uses a capitalised `MyLog` for a local. Elsewhere in the file the convention is already `sqlStr` and `cmd`, so I am aligning with that: `sqlStr` and `cmd`, `idPrenosu` for the new transfer record id, and `log` for the event log.

The renames are purely local, so the main risk is missing a use. In the transfer list method `cmdmedica2` appears in the setup, the `ExecuteReader` call, and the dispose calls in both `catch` blocks and on the success path. All of them have to move to `cmd` together. The new `sqlStr` and `cmd` locals don't clash with anything else in that method. In `UlozPrenosSoubor` the id is both assigned from `ExecuteScalar` and returned, so both places change.

The error path in `ZalogujUzivatele` runs the resource `chybaAutentizce` through `String.Format` with no arguments. That adds nothing. It is also a latent trap: if the localized text ever contained a brace, formatting would throw a `FormatException` instead of raising the intended authentication message. Using the resource string directly gives the same text in the normal case. It is still passed to `UlozChybu` and wrapped in the same `Exception`. The check on `sqlEx.Number == 60001` stays as it is.

The three `(int)idSouboru` casts feeding the `F_Id` parameters look redundant. The comment by the first one says the method takes an int, even though that parameter is declared `VarChar`. Either way `Value` receives the same boxed int, so dropping the cast doesn't change what is sent. I still need to confirm that `idSouboru` is a plain `int` in the other two methods as well. If it were `int?`, the cast would currently throw on null, and removing it would instead pass null into the parameter. That is a different failure, so I only remove the casts where the type is plain `int`. I'm deliberately not changing the `VarChar` declaration in this cleanup, because that would alter how the procedure receives the value.

Alongside this file, the business layer's `StaniSoubor` becomes `StahniSoubor`, and the service method that calls it has to follow. I should search the solution for any other caller of the old name, and check for reflection or configuration that refers to it by string. The service's own public method names stay unchanged, so the contract clients see doesn't move. In the business layer, I'm also returning results directly instead of going through locals with misleading names like `lstDefekt` and `srvNastaveni`, and in the service I'm renaming the version local to `verze`.

Since nothing should change in behaviour, the checks are regression checks. The solution must compile with no leftover reference to the old names. A login that hits SQL error 60001 should still log and throw with exactly the resource text. `UlozPrenosSoubor` should still return the id produced by the procedure. The file lookup and file-id procedures should still receive the same `F_Id` value. The list of untransferred transfers should still be returned and its command disposed on both the success and failure paths.